Several scripts use vague local names that hide what a value holds: a PlayerPrefs flag key called tempName, digit arrays called Temp, map text lines called T and Tx, and a lookup called GetSceneName that returns a scene object. Rename them so readers see each value's role. Behaviour must stay exactly as it is.

In the achievements code, SolvePuzzle and MasterPuzzle each build a string such as "Solve" or "Master" plus the puzzle number. They read it with PlayerPrefs.GetInt, call the matching report, set the value to 1 and save. The local is named tempName, but it is not temporary and it is not a name. It is the PlayerPrefs key that marks an achievement as already reported. I'm renaming it to key in both methods. The string it builds stays the same, so flags players already have saved still match. Keeping the key format exact is the one thing that really matters here.

The same cleanup applies to the other scripts. Temp becomes Digits in MoveCount. T and Tx become MapText and Lines in LoadMap. rowStringSize becomes rowStrings in FontSprites, along with the comment that refers to it. GetSceneName becomes GetScene, and its caller in GetSceneByName changes with it. The declaration is private, so other callers are probably limited to that class, but I'll still search the project to confirm. Nothing here changes logic. A check that a puzzle's achievement is reported once, and that the flag is read back under the same key, covers it.